When a time-series list document says it needs a newer client (it has a RequiredVersion element) and is opened and saved again, that requirement should stay in the saved document. If it is lost, older clients that cannot handle the list would go on to open it.

The test file already covers refusing documents from newer builds: InitializeAsTimeSeriesList throws a UserErrorException unless the Application is a development build. A round trip where the required version is within reach is not covered. The list loads it and saves it again via SaveToXmlDocument. Saving probably rebuilds the root from known fields, so a RequiredVersion element read on open can fall away unless something holds on to it. I pin that down with a test rather than assume it. A fresh list made with InitializeAsNewTimeSeriesList gives a valid document to start from.

I add a RequiredVersion of "2.3" under DownloadedListProperties.DocumentXmlNamespace, open it with a default NewList(), save, and check that the element's value is still "2.3". The value has to be one the default application accepts, or the open throws before the save is reached. That needs a look against the current version check. If the test fails, the save path has to carry the read value through.